The arrow trap still reaches the game controller and its skill data through the old member names: the old time value, the old singleton accessor, the old effect resource manager, and the old skill fields for arrow name, damage effect and range. The rest of the gameplay code, such as Player and Enemy, is moving to one shared set of names for these. The trap needs to use the same names so the project builds again. Its behaviour must not change: the firing cooldown, the blinking warning, arrow and damage effect loading, and piercing all have to work as before.

Today ArrowTrap reads MainController.Time in several places. It uses it for the cooldown check against m_fTime + m_fDelay, for turning the renderer off after m_fShowBeginDelay, for stamping m_fTime just before ShotArrow, and for the blink phase in the effect update. ShotArrow gets the scene through MainController.ins and loads the arrow through MainController.fxResManager.LoadFXArrow. From skillData it reads m_strArrowName, m_strDamageFXName and m_nRange. Player and Enemy are switching to MainController.Instance, MainController.curTime and MainController.dataMgr, and to the stSkillData fields strFXArrow, strFXDamage and nAttackDistance. ArrowTrap has to follow, or it points at members that no longer exist.

I'll rename the references in place and not add compatibility aliases on MainController or stSkillData. An alias would leave two names for the same clock, accessor and loader, and the point of this work is to have one. Each replacement is a one-to-one swap, so the logic stays the same. The cooldown still compares against m_fTime + m_fDelay. The blink still uses (curTime - m_fShowEffectTime) * 20 and checks the count's parity. Piercing still needs a positive attack distance and a positive EF_PIERCING effect from DataManager.GetSkillEffect.

The edge I need to check is units. Enemy now assigns curTime to fields that used to take GetTick(). ArrowTrap does float arithmetic against m_fDelay and m_fShowBeginDelay, which are in seconds. So I need to confirm curTime is a float time in the same scale that Time had. If it isn't, the cooldown and the blink rate would quietly change. I should also confirm that nAttackDistance carries the same data m_nRange did, because the piercing check depends on it being positive. Afterwards I'll search the project for any leftover uses of the old names in files I haven't touched.

A test should place the player in range and check three things. The trap fires once, then not again until m_fDelay has passed. The renderer is disabled after m_fShowBeginDelay. A spawned arrow gets strFXDamage as its damage effect, has bFromEnemy set, and has bPiercing set only when the distance is positive and EF_PIERCING is present.